The Czech default texts for the four operations that assign or remove access groups and organizational folders come out wrong. The entry for each key should hold exactly one text, so audit and operation logs show a clean description.

The defaults method fills nvList with operation descriptions by calling Add. nvList is probably a NameValueCollection. If so, Add on a key that already exists does not replace the value. It appends the new value, so lookups return a comma-joined string. The four keys odAccessGroupAssignedToFolder, odFolderAssignedToAccessGroup, odAccessGroupRemovedFromFolder and odFolderRemovedFromAccessGroup are probably also populated earlier in this method, so they end up doubled. If nvList turns out to be a dictionary, the same duplication would throw instead. I need to confirm the type and where the earlier entries come from.

Set replaces any existing value and adds the key when it is missing, so it gives one value in both cases. That lets me avoid hunting for and deleting the earlier entries, which may be there on purpose. I leave the other Add calls alone because they are not duplicated. The note about loading translations after the Clear calls still applies unchanged.

A test should build the defaults and assert that each of the four keys returns exactly one Czech string with no comma.